On the main form, clicking the Add item in the row menu does nothing, and neither does the Refresh PC button. Both should work again: Add should append a row to the grid, and Refresh PC should refresh the PC file listing.

The handlers ToolStripMenuAdd_Click and ButtonRefreshPC_Click exist in this part of the partial FormMain class, and their bodies still do the work. But their signatures have no Handles clause. Unless something else wires them up with AddHandler, which I still need to check for, no event is routed to them, so the clicks do nothing. Other FormMain handlers in other files have the same gap, such as the TCI combo boxes, the batch-file button and the buffer options combo. That points to one pattern: the controls are declared WithEvents but the subs are never linked to them.

The least invasive fix is to add Handles ToolStripMenuAdd.Click and Handles ButtonRefreshPC.Click. That keeps the wiring next to the method, as in the other forms, and avoids AddHandler calls in Load. I must make sure nothing already adds these with AddHandler, or each click would fire twice. To test, click Add once and check that exactly one row is added, with the expected value in the first cell. Then click Refresh PC and check that it runs.